The charge-from and charge-to dates are built up from date strings by comparing only the month number. That gives the wrong range when dates fall in different years, for example December and the following January. The range should compare full dates.

Each parsed date, dtTempDate, is checked against m_dtChargeFrom and m_dtChargeTo, but the tests look only at .Month. The year is ignored, so December 2023 counts as "later" than January 2024. Two dates in the same month of different years count as equal. Either case can leave a bound unchanged when it should move, or move it when it should not. The fix is to compare whole DateTime values. I keep the existing direction of each comparison and the NullDefault.DateTimeDefault fallbacks as they are.

For the upper bound there is one more detail. The comment says the stored charge-to is the last day of the month, found by adding a month and subtracting a day; the assignment probably stores that value. So m_dtChargeTo should be compared against dtTempDate.AddMonths(1).AddDays(-1), not the raw date. Otherwise a stored end-of-month would always compare greater than a first-of-month input in the same month. Tests should cover a set of dates that crosses a year boundary, two dates in the same month of different years, and repeated dates in the same month.